The marking configuration builder no longer lines up with the tab UI settings. The per-category settings now describe whether the position marking and annotation tabs are shown using the standard WPF visibility values, but the code that assembles the plates and trusses marking tabs still checks them against the old tab-visibility enum. The Position Marking and Annotation tabs for structural framing should appear exactly when the settings mark them Visible and be left out otherwise, in both sections. Without that, the project either fails to build or shows users the wrong tabs.

In the plates section and the trusses section, the builder reads `markingUiSettings.TabsUiSettings[MarkingUiCategory.StructuralFraming]`. It adds a "PositionMarkingConfigTab" provider when `PrintElementPositionMarkingVisible` is visible, and an "ElementAnnotationConfigTab" provider when `ElementAnnotationTabVisible` is visible. All four checks compare against `TabElementVisibilityEnum.Visible`. The settings properties are probably typed as `System.Windows.Visibility` now, so these comparisons no longer type-check. Even if they did, they would compare values from two unrelated enums.

The fix is to compare each property against `System.Windows.Visibility.Visible`. The other way would be to convert the settings value back into `TabElementVisibilityEnum` here. That keeps a second vocabulary alive for no benefit, because the settings are the source of truth. I write the type fully qualified instead of adding a using directive. A bare `Visibility` could clash with another type of that name in the file's imports. The export report code in this same change already uses `System.Windows.Visibility` for a show/continue flag, so this matches how visibility is expressed elsewhere.

With WPF `Visibility`, both `Hidden` and `Collapsed` count as not visible, and only `Visible` adds the tab. That keeps the same either-or behaviour as before: a tab is added only for the visible value. The category index is unchanged. `StructuralFraming` still resolves through `MarkingUiCategory`, where names like `GeneralElements` and `EditFrame` are aliases for the same value, so the lookup key behaves as before. I still need to check whether the module tab condition just before line 323 and any other readers of these properties compare against the old enum too. If they do, they need the same treatment. Once nothing references `TabElementVisibilityEnum`, it can probably go.

A test should build the tabs from settings where each of the two properties is `Visible`, then `Collapsed`, then `Hidden`. It should check that the position marking and annotation providers appear in the plates list and the trusses list only for `Visible`. It should also check that the tabs added before these blocks stay the same whatever these two values are.